The MotionGoalAvoidDamage constructor builds its set of protected bones (Head, Neck, Hips) in a throwaway local variable and then assigns it to notAllowed. It is needless indirection. Populate the field directly so the set is clearer to read, with no change in behaviour.

Right now the constructor creates a local HashSet<HumanBodyBones> called list, adds Head, Neck and Hips, then assigns it to notAllowed. The result is correct, but the temporary makes the reader wonder whether list is used anywhere else or whether notAllowed ever differs from it. It doesn't. This goes with other small tidy-ups in the codebase, such as fixing the reactDist/reachDist misnaming in MG_Reach_s2015.

I'll assign a new HashSet straight to notAllowed and call Add on the field for the same three bones. contactSpeedThreshold and the comment about allowed limb parts stay as they are. The one thing to confirm is that notAllowed's declared type supports Add. If it is a HashSet it does. If it is an interface that lacks Add, such as IEnumerable, the direct calls won't compile and the local would have to stay. A collection initializer would also work, but plain Add calls keep the change minimal. A test only needs to check that a new instance's notAllowed contains exactly Head, Neck and Hips.